The scheduling defaults routine does the opposite of what it should. On a fresh settings store, where the first criterion weight is still zero, it writes nothing, so neither scheduling engine gets its factory defaults. Once any non-zero weight is present, every call rewrites all the keys in these sections, which wipes out whatever tuning the user has done. The routine should fill in the defaults only on a store that has never been initialised, and leave existing settings alone otherwise. Users need their scheduling adjustments to survive, and a new installation needs working values.

Right now f_Datasets_Initialiser_Ordo reads Coefficient_Critere_1 from the Ordonnancement_V2 section and returns when it equals zero. Any other value, negative ones included, goes on to the full reset. That reset writes defaults for the older engine, the newer engine and the weightings. The weights go 100 for criterion 1, then 75, 50 and 30, then _NBMAXELEMENT for criterion 5 and 10 for criterion 6. So an uninitialised store, which presumably reads as zero, never gets defaults. A store that already has a weight gets overwritten on every call, and because the reset itself sets criterion 1 to 100, every later call resets again. The guard is simply inverted.

I want the smallest fix that keeps the existing "first weight is zero means uninitialised" convention: flip the comparison so the method returns on a non-zero weight and runs the reset only on zero. I could add a separate "initialised" marker key, but that means a new registry key and migrating stores that are already populated. The criterion 1 weight already works as that sentinel once the reset has set it to 100. The summary comment and the two inline comments describe the old behaviour, so they need rewording: the method now writes defaults only while the first weight is zero, and a completed reset makes the next call return early.

There are a few edge cases. A negative weight now counts as initialised and is left alone. A user who deliberately sets criterion 1 to zero will get a full reset on the next call, and that probably deserves a note. The method never checks whether a write succeeded. If the criterion 1 write goes through but a later write fails, the next call returns early and the store stays half-populated. The reverse case, where the criterion 1 write fails, just retries next time. Callers that relied on this routine as a way to force a reset probably need a look.

The tests should cover three cases. A store whose criterion 1 weight is zero ends up with 100, 75, 50 and 30 for criteria 1 to 4, _NBMAXELEMENT for criterion 5 and 10 for criterion 6. A store with a positive or negative criterion 1 weight, plus customised values in other keys, comes through a call unchanged. A second call straight after initialisation leaves any values edited in between untouched.